In the test scene built by this setup code, the player's body circles are centred on the root position instead of sitting a little above the feet. So conveyor tiles, which move whatever field object touches them, line the player up at the wrong height. The player's own search circle can also get carried by the conveyor. The player should ride a conveyor arrow to arrow and walk off its end cleanly. Ice-slide and non-encounter-zone positions should then come out where the game itself puts them.

Right now the player root in Player() carries the ToMapCollider, a 0.3 trigger circle with no offset. Its GroundHit, PlayerDamage and PlayerTrigger children get circles of radius 0.2 and 0.3, also centred on the transform. MoveTile and FieldPlayer read these colliders' offsets and aim moves so the body circle lands on a target. With zero offsets, the feet end up 0.2 away from where those reads expect. That is probably why the player does not leave a conveyor cleanly and why slide distances drift.

MoveTile's targets and FieldPlayer's reads of their offsets put the body circles 0.2 above the feet. So I give toMap an offset of (0, 0.2) and have the ground circle and both trap areas copy toMap.offset, so all of them move together from one value. I keep the radii as they are. I could move the child objects up instead of offsetting the colliders, but the other scripts read collider offsets, so offsets are what must carry the shift.

A second problem is the search circle, which sits on Ignore Raycast. MoveTile moves any FieldObject it touches, so the search circle could be grabbed by the conveyor. I turn off collisions between Ignore Raycast and GimmickGround next to the other IgnoreLayerCollision calls.

The tests have to change with this. The conveyor test should drag right and check that the player ends past x 3 with MoveGroundTo no longer moving. The ice slide should now stop with y between 1.9 and 2.1 rather than between 2.2 and 2.4. The safe zone box moves from y 2.5 to 2.7, so entering and leaving it still happens at the walked distances the test expects.